When Kiara's fireball or Ina's tentacle hits Gura while the attacker is on the right facing left, Gura is not pushed away from the attacker the way she is when the attacker is on the left. Knockback from these projectiles should always send the defender away from whoever threw or raised them, whichever side that is. Otherwise crossed-up fights play wrongly. A test should pin down both cases: after Kiara or Ina jumps over Gura and lands on her right, a hit must push Gura further left.

Every special in these tests works from the left side. Kiara starts on the left facing right, throws her fireball with down, down-forward, forward and Special on the i key, and it travels right into Gura. Nothing checks what happens after the sides swap. I suspect the projectile prefab keeps a fixed direction for its hits, so the push is right when the owner faces right and wrong when the owner faces left. Ina's tentacle probably has the same problem. It is built with a LaunchSpeed of 0, so it never moves, and nothing connects its hit direction to Ina.

For the fix I'll set the existing SetDirectionOfOwner property on the two projectile builders, so each projectile probably takes its facing from the fighter who spawned it. The first builder is the one with LaunchSpeed 8, MaxHits 3 and DelayBetweenHits 10, which I take to be Kiara's fireball. The second is InaTentacle, where I chain the property onto the LaunchSpeed 0 setter. I could instead flip the knockback inside the hit logic based on relative positions. That would change every attack, though, and these projectiles are not attached to their owner the way a fighter's own hitbox is. Taking the owner's direction is the narrow fix. I still need to check what the flag does at spawn time, and whether the other projectiles that already use it behave correctly.

For the test I need a reliable way to get Kiara onto Gura's right. Holding d for 50 frames, jumping with w, waiting 60 frames, releasing d and waiting 30 should carry her over Gura and land her facing left. Facing left, the fireball motion is the mirror of the usual one, ending on a instead of d. I'll record Gura's X before the throw and assert two things after 48 frames. P2Health should read 82%, which matches the health the existing fireball hit assertion checks for. Gura's X should be more than 0.5 below where it started. The 0.5 margin makes sure she is actually knocked back left, not just nudged.

The tentacle case uses the same jump-over with Ina. The tentacle motion mirrored for facing left, ending with Light on j, should take Gura to 96% after 30 frames. I'll only require her X to go down, since a tentacle's push is probably smaller than a fireball's. Both assertions pass the whole frame dump as the failure message, so a failing run shows where everyone ended up.

The new test needs Ina on player 1, and the selection string for that currently lives as a local inside the Ina test. I'll move it to a static readonly field, ToIna. I'll do the same for ToGura in the Gura test, so both character-select paths sit together and are built the same way from FightTests.ToFight. While doing this I'll also move the Tako and Trident input strings out of their test methods and put them beside KiaraFireBall as class-level constants. Every named move input then sits in one place, and the existing tests only change to use those names.

Edge cases to keep in mind: the jump must really clear Gura, and Gura's X must not be clamped at a wall. If Gura were already at the stage edge, "X went down" could fail for reasons that have nothing to do with the bug. After 50 frames of walking she is probably still well inside the stage, but I'll check this if the assertion behaves oddly.